The Gecomaes document helper for the 100C V6 layer does not build against the document model it is paired with. It refers to document types, provenances, domains, a stock-tracking mode and a line price-type property that this version's model probably does not define, including BonAchatHorsDouane, AchatLogistique, TransformationStock, Proforma, PrepaCommande, SAV, Logistique, Nomenclature and LigneTTC. The helper must compile against that model and keep handling every document type, provenance and domain that the model does define. Sibling helpers for other versions are being brought into line the same way.

Today several switches in this helper list cases the V6 model probably does not define. The delivery-date switch includes BonAchatHorsDouane and AchatLogistique among the commercial types, and TransformationStock and TransformationStockLogistique among the internal stock documents. Another type switch starts with Proforma. The provenance check accepts PrepaCommande and ConvertAchats next to Normale. The shipping-mode guard throws for Logistique as well as DocumentInterne. Outside the switches, the depot assignment checks DomaineDocument.SAV and TypeSuiviStock.Nomenclature, and the price tuple compares ligneArticle.LigneTTC with TypePrix.HorsTaxe. If any of these names is missing from the enums or the line class, the file does not compile.

For the switches, the simplest fix is to drop the unknown case labels. The remaining labels keep their grouped bodies, so every value that does exist still reaches the same branch. In the two expressions, I would replace each unresolved operand with a literal false rather than rework the logic. That keeps the edit small and matches how the sibling version helpers are being changed. I would rather not invent equivalents, such as mapping SAV to some other domain, because I cannot confirm the model has a matching concept.

The literal false does change what runs, and I need to spell that out rather than hide it. Only Achat and Vente documents now take the first branch of the depot logic. Every line there gets document.IdDepot, because no article is recognised as a nomenclature any more, so none is set to depot 0. The price tuple always returns PrixUnitaireTTC, because the PrixUnitaire side can no longer be chosen. That second point needs a look: a line priced excluding tax would now be handed its TTC unit price, and I am not sure the model has any other way to tell TTC lines from HT ones. With those members absent from the model, a Proforma or Logistique value simply cannot occur. The provenance check now accepts only Normale.

A test should confirm that each remaining TypeDocument still gets the same delivery-date and type-switch treatment as before. It should check that a Normale provenance is still applicable while other provenances are not, and that DocumentInterne still raises the message about shipping modes. It should confirm that Achat and Vente lines get the header's depot, and it should pin down which unit price the price tuple returns, so that the TTC-only behaviour shows up clearly. I also still need to check that nothing else in this V6 layer refers to the dropped members.